The lifebar that follows a unit and the tool countdown icon each carry their own copy of the math that maps a world position onto the UI root's centre-origin virtual screen. The two copies can drift apart. One shared conversion that any world-anchored UI element can reuse is wanted.

Today Axis2DFrom3D and ToolCountdown each call Camera.main.WorldToScreenPoint and divide by Screen.width and Screen.height. Each subtracts 0.5 so the origin sits at the screen centre and scales by UIManager's SceneWight and SceneHeight, with z forced to 0. The code is identical in both places, down to the comment. I'll move it into an extension method on Vector3 in the existing ExtensionMethods class, next to the other helpers there. Each caller then reduces to one line assigning localPosition from its world point. An extension reads well at the call site and needs no new type.

Behaviour must not change. The helper still uses Camera.main and UIManager.GetInstance() on every call. It also still ignores the depth of points behind the camera, just as before. Separately, Msg now derives from ToolSingleton instead of its own lazy Instance, which probably keeps the same behaviour and is worth checking. A test should check that the screen centre maps to (0,0,0) and that the corners map to plus or minus half of SceneWight and SceneHeight.